When the grid exports a custom table to an XML file, any error while writing leaves the file handle open. The file then stays locked and possibly half-written until the process ends. The writer should always be closed, whether or not writing succeeds.

Right now, after the user confirms the save dialog, the method creates an XmlTextWriter on diag.FileName. It writes the start of the document, the root element named by Resources.Text(329), the display-name attribute from CustomTable.DisplayName, and the rest of the content, then ends the document and calls Flush and Close in sequence. If anything in that sequence throws, for example a failing resource lookup, a bad value or an I/O error, Close never runs and the underlying file stream stays open.

I'll wrap everything from WriteStartDocument through Flush in try/finally and call w.Close() in the finally block. The writer is already assigned to an existing variable w, so a using block would mean restructuring the declaration. Try/finally keeps the change small. The exception still propagates as before, and this change does not decide whether a partial file should be deleted. diag.Dispose also still sits outside any protection, which I'm leaving as is. A test should force a write to throw and then check that the target file can be opened or deleted afterwards.